When adding unplaced gates finds nothing to add, the dialog shows the generic "need library info" text. That text does not describe what happened. Both the dialog heading and the per-part failure reason should say that no unplaced gate was found, so users understand why nothing was added.

In AddUnplacedGateCommand, the fallback path runs when no library in the dictionary has any gates left to place. The command builds a topMessage before this path, which then loops over dictionary.Keys and lists each fully placed part as a failure with a fixed reason. Both strings currently come from LM.Message.NeedLibraryInfo. That key reads as a request for missing library data, not as a report that every gate is already placed, so the user is misled.

This fits the wider effort to move message lookups onto the named Mes_/Str_ keys through Renrano_.Message. Here I use Mes_UnplacedGateNotFound for both the top message and the reason, because both describe the same situation. The key still needs to exist in LM.Message and to have text in every language resource. A test should check that a selection whose multi-gate parts have every gate placed yields failures whose reason is that message. It should also check that a selection holding no multi-gate part still shows no dialog.